The shipment base class that every shipping connector and its subclasses share has no common place for receiver details, the documents a shipment covers, package grouping, targeting, inventory, carrier choice and cost, or an error message. Each connector works these out again from the raw shipping address and document fields, and they do it in slightly different ways, such as how they trim names or join street lines. Subclasses also cannot set the tracking number. The base class should expose this state in one place, so that every connector reads the same, consistently normalized values.

Today the base shipment class offers Success, a TrackingNumber with a private setter, ShipmentCarrierRefCode, ShippingLabelPath and the abstract MarkAsShipped. Everything else a connector needs, such as receiver name parts, address lines, the order number, the COD amount and weight in grams, it has to build itself from ShippingAddress, DocumentNr, UseCOD, TotalAmount and Weight. Because that setter is private, a subclass that gets a tracking number back from a carrier has no clean way to store it. I make it protected and leave the other two setters as they are.

The core problem is that there is no shared shape. I add derived, read-only properties for the receiver fields, each computed from ShippingAddress with null-propagation, trimmed except for the country code and defaulting to an empty string, so that no connector has to null-check. The line-list variants come from a small private helper that drops blank entries and trims the rest. ReceiverStreetLine joins the address lines with a space, and ReceiverAddressLinesWithName joins name, company and address lines for carriers that want a flat block. I could have given each connector its own helpers, but that is exactly how the inconsistency arose. Mutable state such as group position and count, target user, platform and priority, inventory, connector ID, carrier, recommended carrier ref, costs and currency gets protected setters, so only subclasses fill them in. ErrorText stays publicly settable because callers probably write to it.

There are edge cases to handle. The name line is formatted as first name, space, last name, so when the first name is empty it starts with a space; the helper trims that away, and when both parts are empty the helper drops the line. OrderNumber takes the first non-blank OrderNr across Documents and falls back to DocumentNr. Documents is initialized to an empty list so that this never throws. CodAmount is null when UseCOD is false. WeightGrams assumes Weight is in kilograms and rounds with the default Math.Round behaviour before the int cast, so midpoint values round to even, which a test should fix in place. ReceiverCountryCode relies on CountryCodeByTwoLetters and is not trimmed.

Several other files still need work. The subclasses have to fill Documents and the protected fields, and the connectors should drop their local address-formatting code in favour of these properties. I still need to confirm the namespaces for List, Select and Concat and that the InventoryData and DocumentEntity types resolve here, and I need to check for existing members with clashing names in subclasses.

Tests should cover the following. A null ShippingAddress must give empty strings and empty lists. Whitespace-only Street2 must be dropped. A missing first name must give a clean name line. OrderNumber must fall back to DocumentNr when no document has an OrderNr. CodAmount must be null when COD is off. WeightGrams must convert a fractional kilogram weight as expected.